Several eCTD application routes are only covered by tests that send bad input, and they do not behave correctly against a real application. Listing the sequences a user may create in should return only those where the user holds the create privilege, with that privilege. Looking up an application name that does not exist should answer with an empty application, not an error. A keyword search over a submission that has no leaves should give an empty tree. These routes back everyday navigation, so each needs a test against a real application.

Today a submission's Privileges getter returns only what someone has set, so a submission loaded for the write-privilege listing probably carries no privileges unless the caller fills them in. The listing then has nothing to filter on or report. I want the getter to read the logged-in user's privileges on first use through GetPrivileges(CurrentUser), and to stay null when there is no current user. Those privilege checks go through IRegionalObject, which is currently registered as ServerRegionalObject. I plan to register RegionalObject with an empty InjectionConstructor instead, in the mapping the Admin package uses, so the privilege lookup and the clone selections resolve the same object.

For an unknown name the lookup probably hands back a bare application that no container built. Its Submissions getter still calls GetSubmissionsbyKey on first use, and that likely fails because CreateSubmissionService was never injected. I will guard the lazy read on CreateSubmissionService being present, so an empty application reads no submissions. I prefer this to special-casing the controller, because any caller that touches Submissions on such an object would hit the same failure. For the search, CollectLeaves builds a plain ArrayList while the pads expect a LeafObjectCollection. I will have it build a LeafObjectCollection but keep the ArrayList return type, so overrides and existing callers do not change.

The tests need an application of their own. A helper inserts an ectd_application with a random name and one submission at sequence 0. The privilege test adds sequence 1, and it writes an ACL entry for the new, non-admin user on only that submission: object type 4, privilege 1L << 33, product key 1. It then expects exactly one item back, with that submission's key, the sequence number "0001" and the privilege value. Because sequence 0000 has no grant, the single-item check also shows that ungranted sequences are left out.

The name test uses a random missing name and expects 200 with id 0 and a null name. The search test runs as an admin user against the fresh application, whose only submission has no leaves. It posts a keyword with m1 and leafTitle set and expects 200 with an empty children array. That covers the edge of a tree with nothing to match rather than a search that matches nothing.